The vehicle sale type maintenance form UI_SAL_MDA_0014 no longer builds against the current product master data proxy. The list lookup is now passed differently, and GlobalClass and MessageBoxHelper resolve ambiguously. The form needs to compile and keep its list-loading behaviour.

The form fills `showlist` through `serviceClient.GetVehicleSaleTypeForOtherList(ref showlist, saleType, sofName, loginKey)`. It rebinds `dgvMaintain` only when the call returns true, so on false the rows already bound stay on screen. The proxy now declares that parameter as `out`, as it does for `GetDealer`, `SaveDealer` and `GetPreAssignPlanTotal` in the other forms, so the `ref` call no longer compiles. I'll switch the call site to `out` rather than wrap the proxy or keep a local overload. With `out`, whatever `showlist` held before the call is not handed to the service, and the service must assign it. The false branch still leaves the grid bound to its earlier source, because the grid is only touched inside the true branch. The comment above the call still says "passed by ref", so its wording needs a look.

The form now imports several namespaces that probably expose classes with the same short names. The other forms settle this with using aliases, so I'll do the same here: GlobalClass and MessageBoxHelper both point at SOLRIFEN.UI.Global. That fits a form derived from `SOLRIFEN.UI.TemplateForms.DGMF`, but I still need to confirm that every GlobalClass member this form uses exists on that class. A test should check two things: a successful lookup rebinds the grid, and a false result leaves the earlier rows in place.